The test race scene places the jump indicator and the perfect-jump marker too far down the track. The jump indicator sits at 100 along the lanes and the perfect jump at 130. A race should run into them early enough for tests to exercise jumping within a short run. Both markers need to sit earlier on the track.

Right now the scene builder puts the JumpIndicator box, with its AIDogsJumpIndicator component, at At(-4, 100). Its two points sit at At(-4, 100) and At(4, 100), spanning the lanes. A separate wide PerfectJump box sits at At(0, 130). The moving wall at 75 and its target at 79 come earlier. So a dog only meets the jump markers well after the wall, and probably too late for a short race like the ones the new racing tests drive. I'm moving the indicator and both its points to 40, and PerfectJump to 100. That keeps point1 and point2 level with the indicator, one at x -4 and one at x 4. It also keeps the perfect jump behind the indicator, so the order along the track stays the same.

I'm only moving the positions. The sizes and components stay as they are, so the markers still behave the same way. The indicator at 40 now comes before the wall at 75. I should check that nothing else in the scene or the tests depends on the old distances. A test should pin down that a running dog reaches the jump indicator and then the perfect-jump zone at these new spots.